The routine-test zero step no longer matches the shared model that the other routine-test steps use. The step type is stored as an integer on the step entity, and the initiator and result-state values have changed. The zero step needs to build again and report a failed zeroing the same way its sibling steps report failures.

The parameterless `ZeroTestStep` constructor assigns `RoutineTestStepType.Zero` straight to `RoutineTestStepEntity.StepType`. That property now takes an integer, which is why the powder-dosing step already casts its value with `(int)`. The zero step also starts zeroing with `Initiator.Method`. The tare step and the solution workflow are both moving their weighing calls to `Initiator.Balance`, so I use that here too. Finally, when the `AdjustmentState` is not `Ok`, the step marks the result `ResultState.Error`. The comment says that marking exists so the stored record does not look valid, and under the current naming that meaning is `ResultState.Failed`.

I would rather align this caller than keep compatibility aliases in the enums. The sibling steps are being updated the same way, and aliases would leave two names for one value. Only the non-`Ok` branch touches the state, so a successful zero keeps whatever state the result already has. The tare and powder-dosing steps and the solution workflow change alongside this, and the remaining uses of the old names probably still need a look. A test should pin three things: the entity's `StepType` equals the integer value of `Zero`, `StartZero` receives `Initiator.Balance`, and a non-`Ok` adjustment stores `Failed`.